Closing the search window with its close box does not work reliably, either right after it opens or after a search has run. Closing it at any time should dispose the window cleanly, leave the main form visible, and not disturb conditions already entered.

The value editors in SearchForm, tbValue and cbbValue, run validation through their Validating and Validated handlers. Those handlers assume an edit is in progress: they cast lvSelFildItem.Tag to ListValue and write into lvSelFildItem.SubItems(Column). When the form closes, WinForms probably still raises validation on whichever editor last held focus, even though it is hidden. Right after opening there is likely no selected row, so the cast fails. After a search, a stale row may be validated or overwritten, or a failed check may cancel the close. A hidden editor has nothing to commit. So each of the four handlers should return early when its control is not Visible. That is smaller than tracking closing state or suppressing CausesValidation on close, and it also covers any other moment when focus leaves a hidden editor.

The test should close the form immediately after opening, reopen it, and close it again after a search. Each close must leave the form disposed, and the last must leave the main form still visible. It also checks that the search still returns F1. I reorder the conditions so Dose is entered last, which probably leaves a different editor holding focus at close time.